Game 172's anticipation and icon-stop providers are configured with options that do not describe the behaviour we want. A new anticipation sound should cut off the one still playing. Single-reel spinning should stay enabled during icon stop behaviour, with no positions skipped.

Right now the component list builds Game172AnticipationAnimationProvider with the additional.zip content and hasSounds: true. It builds Game172SingleSceneIconStopBehaviourWithFSSupportProvider with singleReelModeSpinState: null and simulatePressInExtendedMode: false. Those parameters describe whether sounds exist and how extended mode simulates presses. They do not cover what we need: stopping an anticipation sound that is still playing, and choosing skip positions and single spinning during icon stop behaviour. So the constructors probably need new parameters. I am not adding more flags next to the old ones, because the old options would then sit unused in this configuration.

The provider constructors have to change to match. Their other call sites, if any exist, still need checking. For anticipation, I set stopPreviousAnticipationSound: true. For the icon stop provider, I pass skipPositions: null, which means skip nothing, and disableSingleSpinningDuringStb: false. A test should check that a second anticipation stops the first one's sound. It should also check that with null skip positions no reel is skipped and single spinning keeps working during icon stop behaviour.